Several local variables in this code have names that say nothing about what they hold. The chunked serial read calls its per-slice result `tt`. The header builder calls the 16-byte password digest `t`. The help-document launcher keeps the registry lookups in `r1`, `r2` and `filter`, and `filter` actually holds an open command. Readers have to trace each use to work out what the values mean, and the misleading `filter` makes that worse. The variables should get names that describe their contents, so the code reads on its own, with no change in behaviour.

Three spots in this file use opaque or misleading local names. In the chunked read loop, each call to `SerialPortHelper.Read(port, addr + ptr, slice, 300)` returns a byte array. That array is copied into `buff` at `ptr`, and `ptr` advances by its length. The array is named `tt`. In the header builder, `t` holds either the first 16 bytes of an MD5 hash of the UTF-8 password, or 16 zero bytes when the password is empty. It is then written to `buff`. In the help-file handler, `r1` is the ProgID read from the `.pdf` key under ClassesRoot, and `r2` is the `shell\Open\Command` value for that ProgID. `filter` ends up holding that command string, or the empty string on failure.

The plan is to rename, and nothing else. `tt` becomes `chunk`, `t` becomes `hash`, `r1` becomes `progId`, `r2` becomes `command`, and `filter` becomes `openCommand`. I'm keeping the structure exactly as it is. That includes the empty-string initialisation, the bare catch that resets the value, and the `IsNullOrEmpty` gate before the launch action. Reworking control flow would mix a behavioural change into what should be a pure readability pass. In the zero-hash case, `hash` is a slight stretch of a name. It is still the field the header stores in that slot, so it fits.

Every use of each variable has to be renamed in the same scope. Missing one would either fail to compile or, where a same-named identifier is visible, bind to something else. None of these names should shadow anything, but I'll check each enclosing method. The same clean-up is happening elsewhere in the project. `proot` becomes `proto` in `CreateFrame`, and the local `RenameDialog RenameDialog` in the `Rename` methods becomes `dialog`, which also ends the local shadowing its own type name. None of that touches this file.

Since nothing but names changes, a test only needs to confirm that behaviour is the same. A multi-slice read should still fill `buff` in order. The header's 16 hash bytes should be identical for a given password, and for an empty one. The PDF help path should still launch when a `.pdf` association exists, and still skip the launch when the registry lookup throws.